The companion-unlock tutorial step in the world map does not compile. Its call to SubtractResources uses parameter names that no longer exist, and its mission lookup filters on the wrong mission type. Because of the wrong filter, it would never find the companion-unlock mission. The tutorial needs to build again and needs to pick the mission that actually tracks unlocking a configured companion node.

TutorialModifyCompanionUnlockFlowSystem pays for the companion through SubtractResources with named arguments muteModifiyResourceChange and present. The current signature takes addModifier and a failCallback of Action<Dictionary<ResourceType, int>>, followed by the optional successCallback and amountOfItem. So I rename the arguments to addModifier: false and failCallback. The lambda body stays as it is: it still receives the missing resources and opens the shop only when Currency is among them. This is a rename to match the parameters, not a change in behaviour.

The mission search filters on MissionType.SpendCurrency. The companion flow elsewhere, UnlockCompanionFlowSystem and LoadingScreenHelper, keys on MissionType.UnlockCompanionNode. I switch this filter to that type and update the comment to match. The rest of the predicate stays the same: the node must be in _modifications, must be one of the companion nodes, and the meta pool must hold its full costs. The Any check runs before First, so First never throws. A test should check that an UnlockCompanionNode mission on a configured node with affordable costs is selected. It should also check that the mission is skipped when the costs can't be met or the node isn't a companion node.